The module start-up and teardown code keeps its state in fields and helpers with short, meaningless names: a counter, several "stage done" flags, a flag saying the native start-up happened here, and the helpers that test for each stage and run or undo the default-domain start. Reading NeedsInitialization, the unload handlers or the cleanup path means looking up what each name stands for. I want every one of these to carry a name that says what it means, with behaviour left exactly as it is, so the code and its tests read clearly.

Right now this part of Module1 works on five state fields and a handful of helpers whose names say nothing. NeedsInitialization returns true when jr() holds and fl is false, or when js() holds, fn is false and the native startup state is 0. NeedsUninitialization just returns fm. The cleanup routine runs the exit callbacks, clears fl, runs _cexit and resets the startup state only if fr is set, then clears fn. DomainUnload and the failure-cleanup path decrement fo with Interlocked and call km() when the count reaches zero, and the initialize path bumps fo inside a finally block before calling kj(t). The logic is fine; the only problem is that nobody can follow it without keeping a lookup table in their head.

The doc comments on the fields already say what each one is, so I take the names from them: fo is the count of users, fl marks the per-process stage done, fn the native stage done, fm that the default-domain start ran and its teardown is owed, and fr that the native start-up was done here. That gives UserCount, IsPerProcessInitialized, IsNativeInitialized, IsDefaultDomainInitialized and OwnsNativeStartup. The helpers follow the same way: jr and js become HasPerProcess and HasNative, kj becomes InitializeCore, jv becomes InitializeDefaultDomain, and km becomes UninitializeDefaultAppDomain. I considered only adding comments at the use sites, but the existing comment in NeedsInitialization that spells out operator precedence is itself hard to read with single-letter names, so renaming is the better fix, and I rewrite that comment in the new names.

This has to be a pure rename. The conditions keep their exact shape, including the mixed && and || in NeedsInitialization, the order of clearing flags after _exit_callback, and the decrement-before-callbacks order in both unload paths. The fields stay static and keep their FixedAddressValueType attribute, and Interlocked.Increment and Decrement take the counter by ref; a rename does not touch that. The increment inside the empty try's finally block stays where it is, because the catch path relies on knowing whether the increment actually happened before it undoes it.

Everything that refers to these names has to move in the same step. The field declarations and the bodies of InitializeCore and InitializeDefaultDomain live in the other part of the partial class, and the tests touch the counter, every flag and km directly, so those assertions need the new names. I should still search the project for any other caller of the old names, including anything that reads fr or fm through reflection or by string, which a compiler would not catch.

Since nothing should change in behaviour, the existing tests are the right pin once renamed: the unload test that checks the callback order, that the counter goes back to 1 after a second unload, and that after the final unload all four flags are false and the startup state is uninitialized; and the load-failure test that expects the default-appdomain message and a counter of 0. If those pass unchanged apart from names, the rename held.